Frames built with the ArrayFrame constructor drop the SplitInfo they are given, so the split settings never reach the division. When the direction check runs, it can keep re-entering itself while laying out the segment points, and it rebuilds those points several times. It also misjudges headings that sit on either side of 0°: 359° and 1° count as 358° apart, so the division gets inverted when it should not. On top of that, a fractional end offset is cut to a whole number while the start offset is not. Chord splitting should honour all of these inputs consistently.

Right now the ArrayFrame constructor takes firschord, seconschord and SplitInfo but has an empty body. The SplitInfo passed in is simply lost, and everything reading this.SplitInfo later sees whatever the property defaults to. Assigning it in the constructor is the minimum needed. I'm leaving the two chords alone here because how they should be stored depends on property code I still need to check.

ControlSameDirection calls this.GetSegmentPoints() separately for the first point, the third point, the length, the point at Length / 2 - 1 and the point at Length - 2. That is wasteful, and it can also break. Going by the comments, SplitChords uses this check to decide whether to invert the division, and GetSegmentPoints probably goes through that same path, so the check likely re-enters itself while it lays out the points. I will fetch the points once into a local array. I will also add a private re-entrancy flag, directionCheckRunning. While it is set, a nested call returns true, meaning "same direction", so the division is taken as not inverted during layout. I reset the flag in a finally block so an exception from GetSegmentPoints cannot leave it stuck. The other option, splitting GetSegmentPoints into an inverted and a non-inverted variant, would be a bigger refactor. The flag keeps the public shape as it is.

The angle comparison maps both Atan2 results into [0, 2π) and takes the absolute difference in degrees with no wrap-around. Two headings just either side of zero therefore look nearly 360 degrees apart. Taking the minimum of the difference and 360 minus it gives the shortest angular distance, which is what the 5° "same direction" tolerance really means. Because the raw difference lies in [0, 360), the folded value lies in [0, 180]. Exact opposites stay at 180 and still count as different.

In the parameter generation, the start offsets are multiplied as they are, but the end offsets are cast to int first. So a chord1endofset or chord2endofset of 0.5 silently becomes 0, while the same value as a start offset shifts the range by half a step. The comment says each whole offset unit moves the range by one step, which fits integer inputs either way. Dropping the cast makes start and end behave the same and leaves whole-number inputs unchanged. I should check that callers don't rely on the truncation.

Tests should pin several things down. A constructed ArrayFrame exposes the SplitInfo it was given. ControlSameDirection finishes without recursing and reports the same direction for headings around 359° and 1°. It still reports different directions for headings about 180° apart. With n1 = 4 and zero offsets, the parameters stay 0 to 0.75 in steps of 0.25. A fractional end offset now moves the upper bound by that fraction of a step.